Selecting the manual software trigger source on the board wrappers doesn't give software triggering. The board's trigger mode ends up as something else, and GetTriggerSource reports the wrong source back. Setting and reading ManualSoftware should give ManualSoftware at the board on every wrapper.

Today SetTriggerSource converts eTriggerSource to nsAPI.AcqParams.eTriggerMode with a plain numeric cast, and GetTriggerSource casts back the same way. The comments above the cast say this depends on both enums keeping the same numbering. That assumption no longer holds for ManualSoftware, which has a different number in each enum. So the board receives whatever trigger mode happens to share that number, and reading it back gives the wrong source. Renumbering one enum would ripple into every other user of those values, so I'd rather map by name. I'll take src.ToString() and Enum.Parse it into the other type, and do the reverse in GetTriggerSource. Any member whose name exists in only one enum will now throw instead of silently mapping to the wrong value. The names should probably be checked to confirm they line up.

The same cast appears in the other wrapper classes, so each one needs the same change, and the stale comments need rewriting too. For tests, I'll set ManualSoftware, collect a buffer, and check two things. The Params.TriggerMode must equal AcqParams.eTriggerMode.ManualSoftware. On the simulated board, the low three bits of the trigger register at 0x94 must read 0, the software-trigger setting.